The static reader helpers have two problems. The broadcast reset calls, over serial and over UDP by IP, always report MODBUS_ERR_NONE, even when the link is down or an internal error occurs, so callers never learn that a reset failed. RfidSetNetAddress, in both overloads, cannot set a reader's network address. Its buffer is two bytes too small for the data it fills in, and the register count sent leaves out the port register. The reset helpers should report real failures, and setting MAC, port, IP, mask and gateway should work.

The reset helpers write coil 0xFFFF with false to SerialBroadcastId. The reader may restart before it answers, so a missing or odd reply has to count as success. The current check is `err != MODBUS_ERR_DISCONNECTED || err != MODBUS_ERR_INTERNAL`. No value can equal both constants, so that condition is always true, and the code always overwrites err with MODBUS_ERR_NONE. Both the serial reset and the UDP-by-IP reset share this test. The intended rule is clear: anything except disconnected or internal means the command went out. Changing `||` to `&&` in both places gives exactly that, and it matches how the instance-level RfidReader.Reset is meant to treat the result. I will fix the misleading comment as well so it states the rule instead of the bug.

RfidSetNetAddress builds its buffer from REG_CNT_MAC, REG_CNT_IP, REG_CNT_MASK and REG_CNT_GATEWAY. The existing comment says that makes (3 + 2 + 2 + 2) registers, or 18 bytes, while the copies that fill the buffer reach index 19. So the method most likely fails on an out-of-range write before anything is sent. The missing piece is the port register, which sits between the MAC and the IP. With REG_CNT_PORT as 1 register, the total is 3 + 1 + 2 + 2 + 2 = 10 registers, or 20 bytes. That matches the indexes the fill code already uses. I still need to check that the port bytes in the buffer are filled with a sensible value and not left at zero. A zero port written to the reader would be a new problem.

One option is to trim the copies down to 18 bytes and drop the port. That cannot work with a single ModbusWriteMultiRegisters starting at REG_ADDR_MAC. The write covers a contiguous block, so leaving out the port would shift the IP, mask and gateway onto the wrong registers. Another option is to split the call into several writes. That adds round trips to a command the code already notes may go unanswered and already retries once. Including REG_CNT_PORT in both the buffer size and the register count keeps one contiguous write, which is the simplest correct form.

The register count is the second half of the bug. Every ModbusWriteMultiRegisters call in these methods passes MAC + IP + MASK + GATEWAY as the quantity. That is one register short, so even with a correct buffer the last register, part of the gateway, would be dropped or the frame would be inconsistent. REG_CNT_PORT has to go into the first attempt and the retry, in both overloads: the plain one and the one taking an IPEndPoint LocalIPEP. If I miss any of the four call sites, the retry path behaves differently from the first attempt, which is hard to notice in the field.

For edge cases in reset, I want disconnected and internal errors to come back unchanged, while timeouts, bad-CRC replies and similar results from the restarting reader map to MODBUS_ERR_NONE. Callers that relied on reset never failing will now see MODBUS_ERR_DISCONNECTED when the port or socket is not open. That is the intended outcome, but callers that ignore the result deserve a quick look. For the address setter, the buffer length and the register count must stay in step: the register count times two must equal the buffer length.

Tests should cover four things. The reset helpers should return MODBUS_ERR_DISCONNECTED and MODBUS_ERR_INTERNAL unchanged and turn a timeout into MODBUS_ERR_NONE. RfidSetNetAddress should build a 20-byte payload and request 10 registers starting at REG_ADDR_MAC, with the MAC, port, IP, mask and gateway at their expected offsets. The retry should send the same frame. Both overloads should produce the same payload.